The friend panel tests cover opening the list, the friend info popup and deleting friends. They do not cover diamond gifting or visiting a friend's city. Giving and collecting one friend at a time, the quick give-and-collect-all button and the visit action from a friend's info popup can all break without any test failing. These features touch the player's diamond count, several button states and a full scene switch into someone else's city, so regressions are costly. I want tests that drive these flows the way a player does and check what the server receives and what the player sees.

The test file already has a fixture that builds the friend info popup from the "UIFriendMessage" prefab. That fixture attaches a DeleteFriendDelegate to the "Delete" child and nothing else, so the visit button in the popup does nothing under test. Before I can test visiting, I have to attach a VisitFriendDelegate to the "Visit" child and point its friendInfoCtrl at the popup. That works the same way as the delete wiring, and it keeps the visit flow starting from the real button.

For diamonds I want a single test that runs the whole sequence, because each step relies on state the step before it leaves behind. Giving to f1 sends an MSocialOperation with GIVE_DIAMOND and a FriendIdList of just "f1". After that, f1's give button is disabled and the stored DFriend mark becomes the one the server returned. Collecting from f1 sends GET_DIAMOND and disables the get button. The diamond label should show the count from the returned profile, and the "ui.friend.getGiftNum" dialog should appear. The panel's getDiamondFriendIdList should be empty afterwards, but giveandgetButton should still be enabled because the extra friend f3 can still be given to. Then the quick action sends GET_GIVE_DIAMOND. The server answers with the friends that received diamonds, the "ui.friend.getGifts" dialog appears, f3's give button goes off and giveandgetButton is disabled. A small Profile helper builds the returned DPlayerProfile so each answer only has to state the mark and the diamond count.

The last diamond case is the one most likely to be wrong in silence. When there is nothing left to give or collect, the quick button must not reach the server at all. I let the host run for a few frames with a condition that is never true, then assert that the server received nothing and that Player.Exceptions is empty. That checks both parts: no request went out, and the early return did not throw.

Visiting is the harder case because it replaces the scene. A friend's home switches off the Home scene's guide, so the Home fixture needs a GameGuideNpcController on HomeController.gameGuider. Otherwise the friend-city path probably fails on a missing reference. I add a small Guide setup for that and pass it to Home together with Friends. The test opens f1's info through ShowFriendInfoDelegate. It then answers the MCityOperation with a complete friend city: a city, a profile, a kingdom, two buildings, empty dungeon and hero lists, and one box-dungeon layer. After that it clicks visit.

The wait condition has to be strict, because the scene switch takes several frames. The test waits until isFriendHome is set, ReplaceSceneAction is no longer switching, and the city has built both buildings. If it times out, the failure message should list Player.Exceptions so the cause can be seen. After the wait I check several things. The request was GET_INFO with Id "f1", and no UI panel is left open. The friend city is stored under "F-DCity" and the box layers under "haveBoxDungeonLayer", and DungeonTaskLayer is 1. The main HUD is in friend mode, with back showing and leftBottom hidden, and it shows the friend's diamonds and name. The player's own DCity is still "c1", so visiting must not overwrite the player's own city. The waiting indicator is hidden at the end.

I am choosing to drive everything through the delegates' onClick and the fake server's Answer rather than calling controller methods directly. The point is to catch wiring mistakes between buttons, delegates and responses, which direct calls would skip. Building the friend's buildings reuses HomeTests.Building and HomeTests.City, which keeps the setup consistent with the existing home tests.